The code that resets sync timestamps after a schema rebuild writes the users and events "last update" settings under hand-typed string keys. These should use the same key names the data-access layer reads, so a typo or rename cannot silently break the forced full resync.

Right now, after tables are rebuilt, the code stamps a 2000-01-01 date into the defaults under the literal strings "LAST_UPDATE_PRODUCT_KEY" and "LAST_UPDATE_USERS_KEY". In the event-related block further down it does the same with "LAST_UPDATE_EVENT_KEY". The comment says the point is to make the next sync fetch everything again. That only works if the key written here is the exact key the sync code reads. IXWSDataAccess exposes LAST_UPDATE_USERS_KEY and LAST_UPDATE_EVENT_KEY, which are probably what the sync path uses. Referencing those constants ties both sides together, so a rename or a mismatch fails to compile instead of quietly skipping the reset.

I'm only switching the users and events keys. The product key stays a literal for now; I still need to check whether IXWSDataAccess has a matching constant for it. I also need to confirm that the constants' string values equal the current literals. If they don't, existing stored timestamps would sit under the old name. A test should rebuild the schema and check that the value under IXWSDataAccess.LAST_UPDATE_USERS_KEY is the 2000 date. The events path needs the same check for IXWSDataAccess.LAST_UPDATE_EVENT_KEY.